Two things go wrong when a model runs. First, after a project is opened or pipes and junctions come back through undo, each junction's list of connected pipe indexes can be stale. The solver and the mass-balance check then read the wrong pipes. Second, once a run finishes, the output window stays blank: the pipe and junction tables are filled but cannot be seen, and the general and pipe grids do not move to their results view. A run on the shipped sample model should show its results and should balance flow at every non-boundary junction.

At the end of filling the output, after the tags are sorted and both tables are populated, nothing undoes what ClearFormOutputCtrls did earlier. That routine hides the panels and takes out the tab pages. So GRD_PipeOutput and GRD_JunctionLoss hold data but sit in hidden or detached containers. I want to restore that state right after the fill. That means hiding the label directions, making P1 to P3 visible, and re-adding TAB_Pipes and TAB_All_Junctions only if they are missing, so a second run does not add a duplicate page. The junction grid then gets re-parented into its tab, docked to fill, and shown. After that I switch the general and pipe grids to tab 3 through INPUTMOD's helpers, which is probably the output view, though I should check that the index matches. Doing this in the output routine, rather than in each caller, keeps every run path consistent.

SetSolverObjConnectionIndexes currently clears the leg objects and drops the result arrays when the objects have outgrown them. It never touches JctObj(j).PipeIndex. After undo or a scenario load, the pipe numbers on a junction are still right, but the cached indexes may point at different pipes. The fix is to rebuild each junction's PipeIndex from PipeIndexFromTag of the absolute PipeNumber. I take the absolute value because the number's sign apparently carries orientation.

This applies whenever ObjType is not a pipe, covering a single junction or all of them when ObjIndex is 0. When ObjIndex is 0 I loop from 1 to MaxJctIndex, and I skip any junction slot that is Nothing. When a single pipe changes, the junctions are left alone. Slot 0 is a working slot for the junction forms, so starting the loop at 1 keeps it untouched. Callers that pass a pipe type probably still need a look, to see whether they rely on junction indexes being refreshed.

Tests should open Sample.aro and confirm the counts. After running, they should check that convergence holds and that net mass flow, worked out from PipeIndex and each pipe's downstream junction, is near zero at every junction other than tanks and known-pressure junctions. A separate test should confirm the output window shows its tables after a run.